The world-map test screen has no automated coverage in the debug-scene tests. I want a test that loads that scene, taps the mini map to open the full map, then flicks across the map. It should confirm the map scrolls by the whole distance of the drag, with the scroll reported when the finger lifts. This guards the tap-then-flick path on that screen so a regression in scrolling or in flick reporting gets caught.

The debug-scene tests already drive scenes through GameRun with commands such as "frames", "scene" and "touch". Nothing there covers WorldMapTest. That scene's map reacts to taps and flicks through TapCollider components, which in the real scene probably come from a prefab with a camera attached. The test can't count on that setup being reachable, so I build it myself. I make an orthographic camera with size 5 at z -10. On a 1136x640 screen that gives 64 pixels per unit, with the origin at the screen centre, so I can turn world positions into touch pixels by hand.

A small helper, MapCollider, creates a 4x4 BoxCollider with a TapCollider. It sets the camera, the mode, the callback script (the WorldMapTest) and the callback name. I keep the object inactive while wiring it and activate it afterwards, so any setup that runs when it wakes or is enabled sees filled-in fields. One collider sits at x -6 in Tap mode and calls OnTap. That is pixel 184, and touching there opens the map. I then wait 40 frames so any opening animation finishes. The other collider sits at x 4 in Flick mode and calls OnPress, and its box covers pixel 888.

The flick runs from 888 to 632 over ten frames, 256 pixels or 4 units to the left. The check is that the map's first child ends at local x -4 within three decimals. That means the whole drag is applied and not just part of it, and the value is settled two frames after release. This probably relies on OnPress getting the total displacement when the touch ends. That callback contract is worth checking against TapCollider before I settle on the exact numbers.